The play-from-search test, for when nothing is found and nothing is queued, breaks when other tests have left podcasts in the library. Their episodes are newer than the test server's, and no server has them, so the library's latest episode is wrong. The test should pass whatever ran before it.

In this scenario the test opens podcast 1700000003 without subscribing. It then reads the ten latest episodes via GetAllEpisodesListLocalQuery(true) and expects a search for "zzz", from the phone intent and from OnPlayFromSearch, to play the first of them and queue the rest. The library is shared across tests, though. Podcasts added by earlier tests can have newer episodes, so they end up at the top of that list. Nothing serves their feeds, so playing them goes wrong and the expectations stop matching what the test means to check.

Just before taking that snapshot, I'll remove every podcast whose FeedUrl does not start with Server.BaseUrl, using GetAllPodcastLocalQuery and RemovePodcastFromLibraryQuery. That keeps the whole scenario on this test's server. Sorting or filtering the expected list instead wouldn't help, because the app under test would still pick the foreign newest episode. Removing podcasts here should be harmless to other tests, probably, as long as each sets up its own data. The test should still confirm that the first latest episode plays and the next ones follow in the queue.